The local dictionary holding Mintegral SDK init settings in the VideoAd setup is misspelled as "mintgralSetting". It should read "Mintegral", matching the comment above it, so the code searches correctly and reads consistently next to the other network settings.

In the VideoAd setup, each ad network gets an empty Dictionary<string, object> that is serialized with Json.Serialize. The result is added to extraMap under that network's ATConst.SDK_SETTING key. For Mintegral, the local is named mintgralSetting, which drops an "e". The comment above it says "//Mintegral" and its siblings are named vunSetting and baiduSetting, so the typo stands out. It also means a search for "mintegral" misses the variable.

The fix is a rename of the local to mintegralSetting at both its declaration and its single use inside Json.Serialize. The variable is local, so nothing outside this block depends on the name. The key MTG_INIT_SETTING and the empty dictionary's contents stay as they are, so the serialized payload should not change. No test is needed beyond checking that the file still compiles.